This landscape class overrides Equals to compare by value, but GetHashCode still returns the reference hash. Two equal instances usually land in different buckets, so dictionary lookups, set membership and de-duplication fail. Hash codes need to agree with Equals.

Right now GetHashCode defers to base.GetHashCode(), which is identity-based, and the doc comment even admits it disagrees with Equals. The fix is to hash exactly the fields Equals compares: _animationSpeed, _filename, _name and _tag. I still need to check that Equals compares this same set. For the float I use SerializationUtils.FloatToBinaryInt rather than the float's own hash. Hashing the raw bit pattern matches a bit-level float comparison in Equals, which is probably how Equals compares the speed; I need to confirm that. Then equal objects get equal bit patterns. A null string contributes 0. The tag int goes in directly. Everything is combined 31-multiplicatively inside unchecked so overflow simply wraps.

A test should build two separately constructed instances with identical fields, including null filename or name, and assert that Equals is true and the hash codes match. It should also check that such an instance can be found in a HashSet or Dictionary keyed by a twin. The doc comment gets rewritten to match the new behaviour.